The player tests for skills don't match how the scene now models them. The charged beam on skill key 2 starts in its own state, which pays the zeon, and then moves to a free loop. The current beam test skips that start. It never checks that the beam costs zeon only once, or that its projectile hurts anything. The refusal test (short of cost, or sealed, means blocked sound) covers only the charge and the beam from IdleRun. The launcher, the strong attack from combo1 and the air beam from Subida are untested. Both tests should cover these cases.

The beam test now holds Alpha2, steps, and checks that "beam3" is set. It then enters the "beam3" loop directly, runs half a second, and checks that beampower reaches 3 and that endbeam stays false. After release it only checks that endbeam turns true. The scene has changed: IdleRun's beam skill now leads to "beam3begin", which carries the 300 zeon cost, and "beam3" is the free loop that runs CheckBeam and spawns the projectile when it ends. The animator in these tests probably doesn't advance on its own, since the tests drive states with Enter. So the test has to enter "beam3begin" before "beam3", the same way the shared Beam helper in LevelTest now steps into the start before the loop.

I want the test to pin down three things. First, the cost is paid once. I record Attr.Zeon before the key goes down, and after the loop has run I require it to sit between 300 and 280 below that value. The slack is probably there for regeneration while the beam charges. A second charge in the loop would fall outside that range. Second, the loop still grows and doesn't end while the key is held. Third, the release actually does damage. I place a foe ahead with Foe(6f), which probably puts it 6 units in front. After release I enter IdleRun, run a second, and require foe.iHealth below 100. That covers the path where the projectile spawns when the loop is left. The test name and summary need to change to describe all of this.

For the refusal theory, skills live in different states: launcher and beam3 in IdleRun, strongattack in combo1, airbeam in Subida. So the theory needs a state parameter, and the test enters that state before setting Sealed or draining the cost. The existing cases get "IdleRun" as their state. I add launcher and airbeam as short-of-cost cases and strongattack as a sealed case, each of which should still play the blocked sound and not start the skill.